When the mail form initializes and no job folder is available, it crashes with a null reference. The form should open normally in that case. The second job node should still get focus whenever a job folder does exist.

At the moment the code checks `jobFolder != null` only before wiring `jobFolder_OnFocusedNodeChanged`. The calls to `jobFolder.SharedTreeList.MoveFirst()` and `MoveNext()` sit after that check, outside the block, so they run even when `jobFolder` is null. That is the NullReferenceException. The comment above those calls says they depend on the handler hooked up just before them, so they belong under the same guard.

The simplest fix is to move both calls, and their comment, inside the existing null check. The other option is a separate null test around them, which would repeat the condition and could let the two drift apart. With the calls inside the block, a missing job folder skips both the subscription and the initial focus. I should probably also check whether `SharedTreeList` can itself be null, or whether the form later assumes a node is focused. A test should open the form with no job folder and expect no exception. A second test should supply a job folder and confirm that the second node is focused and the handler fires.